The sparklines functions in the insert-function ribbon do nothing on the pivot table. Choosing one, for example sparklines on the right, adds no line. Users expect a calculated line whose cells draw each data row's (or column's) values as a small graph beside the data, like the other functions' lines.

Today GetShowAsFunction treats the sparkline modes like Normal and the subtotals, so no calculated line is added. I am adding "SparkLines" to the family list. Each data line's values without gaps then go into a SparkLineData, set as user data on that line's cell in the new calculated line. Nothing draws those cells yet, though. OnOwnerDrawCell calls the base and then goes straight to the data-bar logic. That logic exits early on cells before mvarStartRow or mvarStartColumn, and it also exits when GetPivotMeasure finds no measure with a valid PivotDataBar. A calculated cell could fall through either of those checks.

So right after MyBase.OnOwnerDrawCell, I will call DrawSparklineCell(e) and exit the sub when it reports that it painted the cell. It has to run before the cellset guards so it can reach a calculated line on either side of the data. Cells without SparkLineData have to return False so data bars still draw. I am not folding this into the data-bar branch, because the calculated line is not a measure cell. Since Left/Top lines sit before the data, DrawSparklineCell probably needs to decide the position from the line's CalculatedRowCol, which is worth a look. The test should check that the SparkLineData matches the row's cell values. It should also check that a rendered bitmap of the cell contains the SparklineGraph line colour.